The statistics grid misbehaves after loading. The container's visibility is toggled after an awaited dispatcher call that may resume off the UI thread. The scrollable section's column also sizes to its content instead of filling the remaining width, so it doesn't scroll as intended. Both should be fixed.

In StatisticsGrid, the code awaits m_dispatcher.InvokeAsync to assign Content = container with ConfigureAwait(false). The comment above it says so directly: the IsVisible change that follows may run off the UI thread. Touching a view property from a thread-pool thread is the bug. I can either wrap that follow-up in another dispatcher call or let the await resume on the captured context. Switching to ConfigureAwait(true) is the smaller change, and the comment needs rewording to match. If the method is entered off the UI thread, though, the captured context is not the UI one. I should check the callers, because this only helps when the method starts on the UI thread.

The second column of the grid, labelled as the scrollable section, uses GridLength(1d, GridUnitType.Auto). An Auto column grows to fit its content, so the scroll area never gets a bounded width and never scrolls. Changing it to Star makes it take the remaining space beside the first Auto column. A test should check that the column width is Star and that the visibility update runs on the main thread.